The base type for encoded ASN.1 values is called EncodedValue2. The name says nothing about what the type is, and it is easy to mix up with the unrelated EncodedValue class. It should have a descriptive name that fits its role, so that parsing code such as EncryptedBlob reads clearly.

EncryptedBlob holds its header and optional payload as EncodedValue2. In the parse step it casts the second and third elements of the algorithm info list to that type, and sets payload to null when the list has only two entries. EncodedValue2 is the common base that every Identity() override returns and that IsEqualTo takes. It is a different thing from the EncodedValue class, which is an IdentifiedValue, and the near-identical names invite confusion. I'm renaming the type to Asn1ValueBase across the codebase rather than adding an alias or wrapper. A clean rename keeps a single name and does not change behaviour.

In this file that means updating the two fields and the two casts. The null case and the Count() > 2 check stay as they are. Every Identity() override and signature elsewhere has to follow: NodeHolder, SourceReader, ScopedProvider, ToggleState, the IsEqualTo overrides, and others. WriteTo's writer gets renamed alongside. A test should confirm that a blob with two and with three info entries still parses to the same header and payload as before.